The JaldeTor POS integration code has collected noise that makes it harder to read and review. Some queries carry identity projections that add nothing. There is a cast that is probably redundant, and a temporary variable that is only returned. The order-creation code uses names like posOrder and posWorkPeriod for values that are really numbers. I want this cleaned up across the integration so the intent of each query and assignment is obvious. Nothing should change in behaviour: the connection check, menu mapping and order numbering must return exactly what they return today.

The connection check asks _jaldeTorEntities.CompanySetUp.Select(c => c).Any(). The projection is an identity, so Any() on the set alone expresses the same thing: an empty CompanySetUp table still yields the "Company not found!" result with ErrorCode 1, and a populated one yields a plain ResultDTO. The exception path around it is untouched. The same identity Select(x => x) appears in the menu builder on customization prices, product options, product customization masters and the assigned restaJet options. There it sits between Where and ToList and only adds a pass-through, so I drop it in each place. The filters themselves, including the "_" suffix match on ExternalID, stay exactly as they are.

In the mapping of default customizations, DefaultFreeCount is assigned through (int)(p.DefaultFreeCount ?? 0). Assigning the coalesced value to the int property without the cast only compiles if the column is a nullable int rather than something wider. That is probably the case, but I need to confirm it against the entity before removing the cast. The coalesce to 0 for null stays, so a missing free count still maps to zero.

The menu method builds a ResultDTO<JaldeTorMenuDTO> into a local named result and returns it on the next statement. Returning the object initializer directly removes a variable with no other use. The Data contents, including MealDealDetails and the rest of the menu collections, are assembled the same way.

In order creation, posOrder holds the last OrderNumber by descending OrderID, coalesced to 0 and then incremented. posWorkPeriod holds the WorkPeriodNumber of the newest open, non-deleted work period. Both names suggest entity objects. posOrderNumber and posWorkPeriodNumber match the OrderNumber and WorkPeriodNumber properties they feed on the new Orders. The rename also clears a trailing space after the increment. The queries, the fallback to 0, the increment and the assignment into the new order are otherwise left as they are. This keeps the change a pure readability pass. Folding logic changes into it would make the behavioural review harder.

Since nothing should behave differently, the tests should pin down existing results rather than new ones. The connection check should return an error result with ErrorCode 1 on an empty CompanySetUp and a success result otherwise. A default customization with a null DefaultFreeCount should map to 0, and one with a value should keep it. A new order's number should be one more than the OrderNumber on the highest OrderID, or 1 on an empty table. Its work period number should be the newest open non-deleted one, or 0 when none is open. The option-matching test around "{CatID}_{SizeID}" external IDs is worth running again too, to show category 1 still does not pick up category 12.